When one view follows another's path, deciding whether the master's current path lies under its base path (including rejecting a sibling like C:\ab of base C:\a) is done by hand-written prefix and separator checks. The path model has its own notion of this. The follower should use that same rule so the two cannot drift apart.

Today the sync handler takes the master's CurrentPath and BasePath and does a case-insensitive StartsWith. It then cuts off the base to get the relative rest. After that, a second block rejects siblings: if the base doesn't end in a separator and the rest doesn't begin with one, it returns. Only paths that pass both checks get mapped onto Item.BasePath. This duplicates logic that the master's PathModel probably already owns through ExtendsBasePath. I'd rather ask the model than keep a second copy that can disagree with it.

PathModel is protected, and here I read it from another instance, SyncMaster.Item. So I make it protected internal. I still need to confirm that ExtendsBasePath matches the current behaviour: case-insensitive comparison, the sibling rejection, a base that ends in a separator, an empty base, and a path equal to the base. The Substring(masterPath.Length) call still assumes a plain prefix of that exact length, so the two have to agree. Tests should check that C:\ab is ignored for base C:\a, and that C:\a\b\c maps to D:\x\b\c. They should also cover the base itself, case differences, and a base with a trailing separator.